The alarm settings dialogs still show English text that is hard-coded in the form setup. This includes the API call dialog with its URL and method labels, the two call-on checkboxes, the Cancel button and the window and panel titles. When the application runs in another language, these dialogs stay in English while the rest of the interface is translated. Every user-visible caption in these dialogs should come from the application's language messages, so the whole alarm-settings area follows the chosen language. Layout and behaviour should stay the same.

The API call form, named FormApiUrl, builds its controls in the designer setup method and assigns literal English strings to them. The window title and the NicePanel header both read "API call". LabelUrl says "URL (http or https):" and LabelVerb says "Method:". CheckBoxByAlarm reads "Call on a silence alarm", CheckBoxByModulation reads "Call when the sound returns", and ButtonCancel reads "Cancel". Nothing in this setup looks anything up by language, so these captions never change with the selected UI language.

The cause is that the form was written with fixed designer strings. The project already has a lookup, LanguageMessages.GetString, and the sibling forms in the same namespace are moving to it. Those are the SMS general settings, the modulation settings and the e-mail address forms. I want this form to match them. I assign each Text and HeaderText from LanguageMessages.GetString with a key, and I keep the locations, sizes, tab indexes and event wiring as they are.

For key names I follow the pattern the other forms use: FormApiUrl_LabelUrl, FormApiUrl_LabelVerb, FormApiUrl_CheckBoxByAlarm and FormApiUrl_CheckBoxByModulation. The Cancel button uses the shared "Main_Cancel" key, as the SMS and e-mail forms do, so the translation lives in one place. For the title and the panel header I reuse "ApiCall_Start" rather than adding a new key like FormApiUrl_Title. That key probably already holds the "API call" caption used elsewhere, for example next to the API-call checkbox in the modulation settings. I need to check that its existing text fits as a window title in every language. Another option is to set the strings in the form's constructor after InitializeComponent, but the sibling forms put the lookup straight in the setup method, and staying consistent matters more here.

There are edge cases. Putting non-literal expressions in the designer setup may upset the Visual Studio designer, which could rewrite them to literals on the next visual edit. Maintainers need to keep that in mind. If a key is missing from a language file, GetString may return null, an empty string or the key itself. I still need to check which, because a blank label or a visible key name would be the symptom. ButtonOK keeps whatever it is set to today, and I should check whether it also needs a key for consistency. The ComboBoxVerb items are HTTP method names and can stay untranslated.

Other places need changes too. Each new FormApiUrl_* key must be added to every language resource the project ships, with correct translations, and "ApiCall_Start" must exist in all of them. The file also needs access to LanguageMessages, through a using directive or the same namespace, as the sibling forms have. The other alarm-settings forms are being converted in the same pass, so the keys should be added together.

A test should open FormApiUrl under each supported language. It should assert that the form Text, the NicePanel HeaderText, both labels, both checkboxes and the Cancel button match the GetString results for their keys, and that none of them comes out empty. A resource-completeness check should also confirm that every key used here resolves in every language file.